Browsing products by category returns the wrong products. When a category is chosen together with its subcategories, the result is effectively always empty, because products are not actually matched against the categories they belong to. The product model also never reports which categories a product is in, so other category listings have nothing real to filter on. Each product should carry its categories as recorded in productincategories.xml, with "0" when it has none. Filtering by a category should return active products in that category or any of its direct subcategories, still ordered by ProductOrder.

Today `LoadActiveProductCompleteByCategoryandSub` loads the subcategories of the requested category into `CatList`. It keeps a product only if some entry's `ProductCategoryGuid` equals the product's own `ProductGuid`. That compares a category id with a product id, so it practically never matches. The requested category itself is never part of the test, which means an empty `CatList` yields nothing even for products sitting directly in that category. Separately, the projection in `LoadProductComplete` never sets `CategoryIDs`. The other listing that substring-matches on `CategoryIDs` therefore has no real data behind it.

The root cause is that the product-to-category link in productincategories.xml is never consulted. I could join `ProductInCategory` rows directly inside the by-category filter. But the other listing already treats `CategoryIDs` as a comma-separated list of category guids, with "0" meaning uncategorised. I'd rather fill that field once in `LoadProductComplete` and have both filters read it the same way. I'll load the rows through `ProductInCategoryUtilities.LoadProductsInCategories()` and materialise them with `ToList()`, so the file is read once per call rather than once per product. For each product, I'll join the matching `ProductCategoryGuid` values with commas, using `DefaultIfEmpty("0")` so uncategorised products get "0".

The by-category filter then keeps a product when its `CategoryIDs` contains the requested guid or the guid of any `CatList` entry. It only filters `LoadActiveProductComplete`, so the ProductOrder ordering stays intact. The other listing also needs a matching clause over `subs`, so that both category views include subcategory products. I'll update the comments and the doc summary to describe the real rule instead of the old one.

There are some edge cases. Matching is a substring test on lowercase hyphenated `ToString()` output, and `string.Join` here produces that same form, so the two agree. A guid is long enough that accidental substring hits are unlikely. `PicList` is captured when `LoadProductComplete` is called, not when the deferred result is enumerated. A result enumerated later therefore reflects category links as they were at call time, while product data is still reloaded. The per-product `Where` over `PicList` and the repeated `CatList` enumeration cost rows times products. That is probably acceptable for XML-backed data, but it's worth noting. Whether `LoadSubCategories` returns only direct children still needs a look.

Tests should cover several cases. A product in no category should get "0", and one in two categories should get both guids comma-joined. The by-category method should return products that sit directly in the category and products that sit only in a subcategory. It should exclude products in unrelated categories and inactive ones. A category with no subcategories should still return its own products. The results should keep ProductOrder order.